The expedition lookup and the CMR request both call the tracking server over plain HTTP. They send the user's token and the scanned barcode in the query string, so that data travels unencrypted. Both requests should go to the server over HTTPS.

Two methods in this class build their URLs from hardcoded http:// base strings. One is the expedition lookup, which targets expedition2.php with serial and token. The other is RequestCmrAsync, which targets cmr.php with token and tracking_number. Each then appends AppPreferences.Token and the escaped barcode as query parameters. The fix is to change the scheme on both base strings to https and leave the query building and the App.IsOnline checks untouched. I'm not moving the base URL into a shared constant here. That would be cleaner, but the goal is to switch the scheme without reshaping the code.

Other files probably hold similar http:// literals for the same host, so I need to search the project and update those too. The Android network security config or manifest may still permit cleartext traffic, and that could now be tightened. I should also confirm the server presents a valid certificate. A test should check that both request URLs begin with https and still carry the escaped parameters.